Two places in this balance-table code build the header textboxes for each operation column in `tblp_balance`. Both hold the control in a local variable named `o1`, which says nothing about what it is. Anyone reading or changing this code has to trace the assignments to learn that it is the operation header cell, whose control name is already "txtOper" plus the index. The local should have a name that describes it, in both places, so the code is easier to follow. The generated controls, their layout and how they look must stay exactly as they are.

Right now, inside the loop over `m`, each of the two blocks adds an absolute 200-wide column style to `tblp_balance`. It then creates a `TextBox` held in a local called `o1`. The box gets the name "txtOper" plus `m`, and its text is the operation code, " - ", and the upper-cased description from `ds_Operations.Tables["Operations"]`. It is set to Tahoma 7, 200 by 21, zero margin, centred text, a light blue-grey back colour and no anchoring, and is placed in column `m + 2`, row 0. The two blocks are almost identical. They differ only in spacing around the string concatenation.

Nothing here behaves wrongly. The problem is readability. `o1` is an opaque name, and the reader only learns what the control is from the `Name` string assigned to it. I want the local to match that runtime name, so I'll call it `txtOper`. The prefix also follows the usual "txt" convention for textboxes, which the control name itself already uses.

I also considered pulling the repeated block into a shared helper that builds the operation header textbox. The duplication invites that. But it would change the structure of two long methods and would need care about how `tblp_balance` and `ds_Operations` get passed in. The task is only about naming, so I'll keep the scope to renaming the local in both blocks. That keeps the change mechanical and easy to review. A helper can come later.

Edge cases: the new local lives inside the loop body's braces, so I need to confirm nothing else in those scopes, or in enclosing scopes of the same methods, already declares `txtOper`. C# rejects a local that shadows another local in an enclosing scope. I should check the surrounding method bodies for that before building, and also for any later reference to `o1` that would break. From what's around each block, the variable looks used only within those braces. The spacing difference in the text expression between the two blocks has no effect on the result, so I'll leave it alone. Every property value stays the same, and the grid cell stays `m + 2`, 0.

For tests, there isn't much to pin down beyond "behaviour unchanged". A check that populates the table from a small `ds_Operations` would assert that each header control is still named "txtOper" plus its index, shows code " - " description in upper case, and sits in row 0, column `m + 2`. Code elsewhere may look these controls up by name, so keeping the names fixed is what matters. A clean compile settles the scoping question.